The Units setter on distributions passes the pre-change value to the undo manager through a local variable named `a`. The name gives no hint that it holds the old units that undo and cancel restore. The local should carry a descriptive name, matching the sibling Units setter elsewhere, with no change in behavior.

In the else branch of the Units setter, the current value of Units is copied into a local called `a`. That local is passed by reference to `UndoManager.ExecuteUndoablePropertyChange`, together with the new value, `ResetUnits`, the changing, after-changing, changed and canceled fire methods, `RaisePropertyChanged`, the property info and the change description. The comment just above already explains that this captured value is what gets restored on undo. The bare name `a` hides that purpose. The matching setter in the other distribution file calls its copy `tmp`, which says just as little. I'm renaming both to `oldUnits` so the two read the same and the existing comments name the thing they describe.

I'm only renaming a local. The call, the argument order and the `ref` passing stay exactly as they are. The description still uses the live `Units` for the old value, which is correct because the copy is taken before the call. The local is passed by ref, so I'm checking that every use of it is renamed, because any reference I miss would fail to compile. No new test is needed, though the existing undo and redo tests for Units should still pass unchanged.